On this report layout, four labels in the fourth and fifth rows (lblS1ML4, lblS2ML4, lblS1ML5, lblS2ML5) print their values as whole-dollar currency. These fields are ages, not money, so readers see something like a dollar figure where a person's age belongs. That is confusing and looks like a bug on a client-facing report. These four labels should show their values in the same age style used elsewhere in the report. Their size, level, colour and other styling should stay as they are.

Each of the four labels, lblS1ML4, lblS2ML4, lblS1ML5 and lblS2ML5, is an MTXRLabel in this designer code. Each sets StyleFormat to StyleFormatCode.Dollar0_CUL, and next to it StyleDollarSignOnce is true, StyleLevel is Level8, and there are override settings for bold/italic and colour. The S1 labels are 145 wide and the S2 labels are 147.1671 wide, both 19 high. That suggests two columns of values on rows 4 and 5. Because the format code is a zero-decimal dollar format, any number bound to these labels comes out as currency. The values meant for these rows are ages, so the wrong format code is the cause.

The fix is to change StyleFormat on all four labels to StyleFormatCode.Age, which the enum already has. I could format the value myself in the data-binding or report code, or add a prefix through StyleCaptionPrefix. But StyleFormat is where this control decides how a value looks. Changing it in the designer keeps the layout in one place, and the labels stay consistent with any others on the report that already use Age. I leave StyleDollarSignOnce at true. It probably matters only for dollar formats, but I should check whether MTXRLabel reads it for other codes, in case it adds a stray "$". I keep size, level and the colour and bold/italic overrides as they are. An age is usually shorter than a dollar amount, so the widths should still fit.

Some things need checking in code I haven't opened. I need to see how MTXRLabel handles the Age code for non-integer values, null values, or empty values, so that blank cells still render blank and not as zero. I also want to know whether other labels in these rows, or in the S1/S2 columns on other rows, are ages that were given the wrong format in the same way. Only these four are in scope here. Whatever fills these labels should already pass a numeric age, but that is worth confirming.

For testing, I would render the report with known ages in both columns on rows 4 and 5. All four labels should show the age format with no dollar sign, no thousands separators from the currency path, and no change in position or styling. A case with a missing value would confirm that blanks still look right.